The health bar on units is drawn at the wrong size whenever the bar object's starting x scale is not 1. Right after a unit is placed, the bar snaps to a width of 1 instead of its authored full width. The summoning-progress fill also ignores the full width. The damage and heal animations can step past their target value, which leaves the bar slightly too short or too long. The bar should always show the unit's real health relative to its authored full width, and it should settle exactly on the target without jitter or overshoot.

In Start, MaxBar is read from healthBar's initial localScale.x, and the comment says that widths from there on are in those scale units. currentFloat and nextFloat, however, start at 1f, so the animation starts from the wrong width whenever MaxBar is not 1. I initialise both to MaxBar so the bar begins at full width in its own units. updateSummoningTime writes getSummonRatioTime() straight into the scale and the position offset. That is a 0–1 ratio used as if it were a width. I multiply it by MaxBar in both places so the offset (width − MaxBar) * 5 anchors the bar at the same side as the HP path.

In mainHPUpdate, each frame adds or subtracts floatSpeed without checking the target. The last step therefore lands past nextFloat, and the else branch also runs when the two values are equal, so the bar steps back and forth around the target. Clamping with Mathf.Max on the shrink side and Mathf.Min on the grow side makes currentFloat stop exactly at nextFloat. In the equal case it stays put, because the min of (current + speed, next) is next. I keep the step-based animation rather than switching to a lerp, so the bar speed does not change.

Whatever sets nextFloat probably needs a look to confirm it already produces values in MaxBar units (health ratio times MaxBar) and not raw ratios. Otherwise the clamped animation would aim at the wrong target. The * 5f offset still assumes a 10-unit mesh, and this change leaves that alone. A test should check that a freshly initialised leader's hpBar ends at the expected full localScale.x, which is 1 for the default prefab.